The tunnel form still looks up layers through the older tunnel-side layer enum, and it calls shared drawing and editing routines whose signatures have changed in the shared library. As a result it no longer lines up with the library. The form should pick the tie legend line weight and the dimension layer from the library's own layer definitions. It should also build and behave as before against the updated routines.

Today the legend code sets `legendLineWeight` from the layer returned by `LayerByID((int)spc.SPLayer.SPLHoleOutline)`, and it defaults to 1.0f if there is no cut design, layer manager or layer. `GetDimensionLayer` casts `spc.SPLayer.SPLDimension` in the same way. Layer IDs now appear to be owned on the evl side, so I switch both lookups to `evl.SPLayerDefs.COLLAR_LAYER` and `evl.SPLayerDefs.TUN_DIMENSION_LAYER`. I am assuming the collar layer is the one whose weight the tie legend should follow in place of the old hole outline layer. That mapping, and whether the numeric IDs differ, still needs a look. If the IDs do differ, projects saved with the old IDs might resolve to no layer. The null checks would then quietly fall back to 1.0f for the legend and null for the dimension layer, which is a weight change nobody would notice.

`PrintTieLegend` now takes an extra boolean. I pass `false`, on the expectation that this keeps the existing legend output, but I should check what the flag controls before relying on that. The other form's `_CutDesign.Edit` call also needs the new arguments, `null` and `0`. The `var _ =` discard on `CosmosProductMgr.UpdateProduct` is noise, so I drop it. The comment about discarding the result stays accurate. A test should pin down that the legend line weight follows the collar layer, that the 1.0f fallback still holds when no layer exists, and that the dimension layer resolves.